This scene state's setup and network-response code carries casts that are redundant. They add visual noise, trigger analyzer warnings, and hide the real types. We want them gone so the code reads cleanly and compiles warning-free, with behavior left the same.

Today the panel setup wraps Object.Instantiate calls in an `as GameObject` conversion and a `(GameObject)` cast. The error path also casts `response.result` to int before passing it to GetNetworkErrMsg. The neighbouring comparison, `response.result != (int)CpMessage.kSuccess`, probably means result is already an int, so that cast does nothing. The prefab fields top_prefab_ and strengthening_prefab_ are probably typed as GameObject, in which case the generic Instantiate overload already returns GameObject. I still need to confirm both field types and the type of result before dropping the casts. If a prefab field were a plain Object, the code would no longer compile, which would at least surface the mistake.

I am not touching the surrounding logic, such as the one-time panel creation or the Permit call. No behavior changes, so the check is a clean build without the redundant-cast warnings and the same panels and error popups at runtime.